The StampEditor view model's validation setup is cluttered with casts that do nothing. When it wires up validation for the selected stamp decision and for each work bank item, it casts each object back to the type it already has before taking its validate method. This makes the code harder to read and review. The same kind of redundant cast cleanup is happening across the UI layer. The wanted result is code that reads plainly and behaves exactly as it does now.

Right now the binding group setup creates a ViewModelPartialObjectValidation for SelectedStampDecision. It passes an Action built from ((StampDecision) this.SelectedStampDecision).ValidateProfiles. Inside the foreach over WorkBankItems, the loop variable is already declared as StampWorkBankItem, and the code still builds its Action from ((StampWorkBankItem) workBankItem).ValidateTimings. The cast on workBankItem is an identity cast, and I can drop it with no effect. For SelectedStampDecision, I am inferring that the property is typed as StampDecision, and I should confirm that before relying on it. If its declared type were a base type without ValidateProfiles, removing the cast would not compile. The compiler will tell me either way.

I am only removing the casts that are pointless. I am leaving the (IValidateAndNotify), (StoryBoardViewModel) and (ValidationRule) casts alone. They are upcasts too and may be just as unnecessary, but I am keeping this change narrow and matching the related cleanups elsewhere, which also remove only the casts they target. A method group taken from a typed expression binds to the same method whether or not the cast is there, so nothing changes at runtime. One point to keep in mind: the Action captures SelectedStampDecision at the moment it is created, with or without the cast. If the property is null at that point, creating the delegate throws, just as it does today.

No other lines in this file need to change. A useful test builds the binding group and checks that validating it still calls ValidateProfiles on the selected decision and ValidateTimings on every work bank item. It should also check that the consolidated error and warning messages still come out the same.